The tree control's painting code carries casts to int that do nothing: the values are already whole numbers. One sits in the start point of the first stroke of the collapsed-item arrow. Another sits in the vertical position of the separator drawn below each row. They make already dense drawing expressions harder to read and are likely to be flagged as redundant by code analysis. I'd like these two spots tidied up so the expressions read plainly. Arrows and separators must render exactly as they do today, pixel for pixel.

The first line of the collapsed arrow starts at a point built from _tmpLocation.X - 4 and _tmpLocation.Y + _tmpHeight / 2 - (ArrowSize.Width / 2). Each coordinate is wrapped in an (int) cast. The separator's rectangle likewise casts _tmpLocation.Y + (ItemSpace / 2) to int. These operands are probably all integers: a Point's coordinates, an integer height, a Size's width and an integer spacing. The arithmetic is then integer arithmetic throughout, including the truncating divisions, and the casts convert int to int. Dropping them changes no value. If any operand turned out not to be an int, the bare expressions would no longer compile as Point or Rectangle arguments, so the compiler would catch a wrong assumption.

I'm deliberately leaving the Math.Round((double)...) expressions in the same statements alone. They are not redundant. They promote to double, add ArrowSize.Height / 2 or ArrowSize.Width, and round. The second arrow stroke also divides by 2d in one place, so rewriting those terms could shift an endpoint by a pixel. Keeping this a pure readability change means touching only casts whose removal cannot alter the computed numbers.

Nothing else needs to change. No signatures, fields or callers are involved, and Seperator.Draw receives the same Rectangle as before. A good check is a rendering comparison. Paint a tree with collapsed items and with the separator enabled, at several row heights, odd and even ArrowSize values, odd ItemSpace, and a nonzero HScroll.Value. Then assert the bitmap matches the current output. The odd sizes matter because they exercise the integer halving that must stay truncating rather than rounding.